Modify on the payment-term list does not work like Modify on the unit and item-group lists. The general editor is supposed to open on the focused payment term with its code locked and save a new description. Today it cannot find the entry's key or description in the list row. Voided payment terms also need to be reusable from the void tab.

The payment-term lookup already aliases PaymentTermID as ID, but it returns the description under its raw name DESC_1. The editor instead reads a key column called "PaymentTerm Id", which the list row does not have, and it reads the description as Desc. The unit and item-group entries probably go through the shared viewer and editor using an ID key and a Desc description. So the payment term is the odd one out, and its row cannot feed the editor.

I'll fix it on the data side: alias DESC_1 as Desc in the query, and have the editor read drCurrent("ID"). That brings payment terms in line with the other screens. The alternative is teaching the shared editor a special column name for each record type, which is what the old comment in the editor describes, and that keeps drifting. Desc needs brackets because DESC is a reserved word in SQL. Both branches need the alias, the active tblPaymentTerm one and the OnlyVoidRecord tblPaymentTermStatus one, so that Reuse on the void tab works too. DESC_2 and the ordering stay as they are. Any other reader of DESC_1 on the "PaymentTerm" table still needs a look.

The test should cover two things. Modify on a payment term should show "N30|Net 30|False", write the changed description and report Msg_COM_SAVE_OK. Reuse of a voided payment term should bring it back to status 1.